If I type an amount into the receipt editor, then run 批量导入收据 (bulk receipt import) and then save from the editor, the saved receipt's uppercase amount slots (TotalBig1–12) show the last imported row's amount instead of mine. Each receipt should keep the uppercase digits of its own amount, however the import and the editor are interleaved.

The editor never recomputes the template text on save. `txtTotal_TextChanged` sets the shared static `ReceiptMain.TotalBigTmp`, and save calls `ReceiptHelper.SetTotalBigDigits()`, which reads that static field. The CSV import and the batch form both write `ReceiptMain.TotalBigTmp` for each row before calling the same helper. So after an import, the static holds the last row's text. The editor's later save then splits that stale text into TotalBig12..1. Making the editor recompute on save would also work, but then I would have to reason about the conversion type at save time. The cleaner fix is to stop the import paths from touching the field the editor owns. I'll give `SetTotalBigDigits` a `totalBigTmp` parameter. The editor passes `ReceiptMain.TotalBigTmp`, and the import and batch paths pass `RMBHelper.MoneyToTemplateCHS(ReceiptMain.Total)` directly.

The import test should type 12 into `txtTotal` before the import. After the import it should set the payer to 辛公司, click `btnAdd` on `FrmEdit`, and assert that TotalBig5..1 read 壹贰零零零. A plain save would not catch the bug, so the editor amount has to be entered before the import. The batch test needs the same check. While editing it, I'll make the first grid row empty. That exercises the batch path that takes the receipt number from `ReceiptNoHelper` for the first filled row rather than for row 0.